The seeded random generator is becoming one shared class at global scope, with no namespace. The NPC dialog manager still builds it through the old `MDS` qualifier, which will stop compiling. NPC chatter and follow-up dialogs must stay seeded per NPC exactly as they are today.

Today the NPC dialog manager builds its generator in two places, both through the `MDS.MDSRandom` qualifier and both seeded with `GetInstanceID()`. In `Awake` it stores one in `mdsRandom` to drive each NPC's chatter sequence. When it picks a follow-up dialog, it builds a fresh one so that the same NPC always draws the same follow-up from `nextDialogs.randomL`. The new `MDSRandom` sits at global scope, and other code such as `RandomFlagBehaviour` already constructs it unqualified. Once the `MDS` namespace is gone, `MDS.MDSRandom` no longer resolves.

The least risky fix is to drop the qualifier and change nothing else. A namespace alias or a temporary wrapper would only keep the dead name alive. The constructor arguments stay `(true, this.GetInstanceID())`, and the follow-up still builds a new generator on every call, so the draws should not change. The new constructor seeds `System.Random` with that value, which keeps each sequence deterministic per seed. I should still check whether this file or others carry a `using MDS;` directive that would break once the namespace disappears, and whether anything else references `MDS.`-qualified names. A test should pin down that two generators built with the same instance id give the same follow-up dialog, and that chatter stays reproducible for a fixed id.